Button-click sound calls across the UI windows and tests pass the bare number 1001 to the sound manager. Nobody reading the code can tell which clip that is, and a renumbering would mean hunting down every copy. Button clicks should refer to the click sound by a readable name.

Every button handler calls SoundManager.Manage.playEffectById(1001). That includes the shop's close and lottery callbacks, along with the hall, settle, revive, setting, challenge, login award and skill handlers. The in-game tests check clipIsPlayIng(1001) too. The number is a magic id spread over many files. I want a named enum member, SoundClip.Button, that holds that id, and I cast it to int at each call. Changing playEffectById to take the enum would be tidier, but other effect ids probably go through the same method, so keeping the int signature avoids a wider rewrite.

The cast has to produce exactly 1001, or every click goes silent. It also has to match whatever entry the sound manager loads for that id, and I still need to check that. Nothing else in these handlers changes. The tests should keep asserting that the click clip is playing after closing the settings window, now through the same enum value the production code uses.